Dragging an item that is already on the shop out of a shop category (for example, dropping it from 特价 onto 回收站) removes the category link locally. It does not mark the item as locally edited, so the removal is probably never pushed to the shop. Such a move should flag the item as edited.

In the drop handling, the branch where lcid != 0 only deletes the item_cat row for that loc_id and lcid. Nothing touches Loc_edit there. Dropping onto 特价 already sets Loc_edit to 1, but taking the item back out leaves the flag as it was. The item then looks in sync even though its shop category has changed. I will add a step to that branch: when the type being handled is CateLogType.SC, set Loc_edit = 1 for the item, but only if its catelogtype is FORSALE or INSTOCK. Items that only exist locally have nothing to re-upload, so flagging them would be noise. I will do this in the SQL filter and not in C#, so it goes against the stored kind and needs no extra load.

The test has to rule out the earlier drop as the source of the flag. So after the 特价 drop I reset Loc_edit to 0. Then I select the row in 特价 and drag it to 回收站. I assert three things together: catelogtype is still 2, so the item is not trashed; Loc_edit is 1; and item_cat is empty.